The chart form leaks GDI bitmaps. Each time the picture box is resized, a new backing bitmap is created and the old one is simply dropped, and the last one is never freed when the form closes. Repeated resizing steadily consumes GDI/native memory until collection, which can exhaust handles.

Today the method that rebuilds the backing bitmap (it clears m_bitmap first so a zero-sized box leaves none, then makes a 32-bit one because Mono's PictureBox shows 24-bit as blank) just sets m_bitmap to null. The previous Bitmap is abandoned with its native resources until the finalizer runs. Dispose(bool) only disposes components, so the final bitmap is never released either. I'll dispose the old bitmap before nulling it. pictureBox1.Image probably still points at it, so I detach the image first. Otherwise the PictureBox could try to paint a disposed bitmap and throw.

In Dispose, under the disposing branch, I'll dispose m_bitmap and null it, guarding against null, since a zero-sized box leaves none. Nulling also makes a repeat Dispose harmless. A test should resize repeatedly, including to zero size, then close the form, and check that no exception occurs and the GDI handle count stays flat.